When the game asks which starting batter stands at a given fielding position, it returns the wrong player: the answer is off by one position, so the wrong fielder is picked at each spot. Each defensive spot, starting with the catcher, should map to the lineup batter actually assigned to it. Otherwise fielders show the wrong player and team images.

Match_Get_DefenseCurPosition takes _position in POSITION_MODE, which follows DEF_TYPE order with the catcher at 1. It compares that number directly with each starting batter's currentPosition. But a batter's currentPosition uses another scale: 1 is designated hitter, 2 is catcher, and so on up to 9 for right field. This is the same scale as CB_UiCard's seat table, and the server lineup data uses it too, with 0 meaning bench. So asking for the catcher returns the DH, and every other spot is shifted by one. I'll add one to _position before comparing. I won't renumber currentPosition, because the server data, the team table loader and the card UI all share that scale. I'll also correct the doc comment so both scales are written down.

A bench batter (0) matches only if a caller passes -1. The DH (1) matches only if a caller passes 0, and none should. The team-image loop in the match manager now runs only from DEF_TYPE.C up to, but not including, DEF_TYPE.P, so the pitcher's spot is never looked up. A test should give each starter an explicit currentPosition and check several things: DEF_TYPE.C returns the batter with position 2, an unfilled spot gives -1, and _teamOffset 1 searches the attacking team.